The Score component has two public fields, variavel1 and variavel2, that hold the car spawner's difficulty and speed while the game is paused. Their names say nothing about what they hold. Rename them so the pause/resume logic is readable and the Inspector shows meaningful labels.

In Pause, when pausing, Score copies carSpawner.dificuldadeActual into variavel1 and carSpawner.velocidade into variavel2. It then zeroes both on the spawner and sets Time.timeScale to 0. On resume it writes the two saved values back and re-enables playerMoving, playerMoving2 and sunMoon. The behaviour is fine; the only problem is the names, which hide that these are saved copies of difficulty and speed. I'll name them dificuldadeGuardada and velocidadeGuardada, in Portuguese like the spawner fields they copy.

I'm keeping them public rather than making them private or [SerializeField]. Tightening access would be a separate decision, and other scripts might read them. I still need to search the project for references to variavel1 and variavel2 and for any serialized data. Unity drops the stored values of renamed fields, but since these are overwritten on every pause, losing them should be harmless. A quick check should confirm that pausing then resuming restores the spawner's difficulty and speed exactly.